Several test classes each define their own private helpers for asking whether the last repaint drew a given label or element. The copies differ slightly: some take a colour, some take a translation key. Consolidate this into one shared way of asking "was this label drawn?" so the tests read alike and don't drift apart.

DragTests has its own private Shows(key), which translates a key and checks GUI.drawn for an entry starting with Label "…". DrawTests defines its own Drew(start, colour) and Label(text). EditorTests has yet another Drew(start), built on Exists rather than Any. These are the same query written three times, and the signatures have already split apart. I'm moving Drew and Label into the shared ModStart helpers, which every test class imports through using static. Then I can delete the private copies. The DragTests call sites become Label("PS_Move".Translate()) and Label("PS_Discard".Translate()). That keeps translation visible at the call site instead of keeping a key-taking wrapper around.

Label builds exactly the same prefix as Shows did, so the drag assertions keep checking the same strings. EditorTests only ever used the one-argument Drew, and the shared version's colour parameter defaults to empty. EndsWith("") is always true, so that default behaves like the old one-argument form. With those copies gone, EditorTests and DrawTests still compile through the shared import. Any other test files that define their own versions probably need the same cleanup.